Several names in this model class do not say what they hold. Get日時 builds its timestamp result in a variable called Num. The numeric helpers DB実数カンマ and DB整数カンマ take a double or int but call the parameter 文字列 ("string"). The small reader helpers park their result in throwaway locals. This makes the code read wrong. Renaming should make it honest, with no change in behaviour.

Get日時 reads the first column of each row into a local named Num and returns it. The value is a date-time string, not a number, so I will call it 日時, matching the method name. 実数 and 整数 parse x[(num)] into num00 or iNum and return it at once. 文字 also wraps the index in needless parentheses. I will have all three return the parsed value directly and index with x[num]. DB実数カンマ and DB整数カンマ name their numeric parameter 文字列. I am renaming it to 数値 ("numeric value"), which fits the double and int types and keeps 文字列 for the real text helpers. None of this changes what the methods return. The parameter is private and positional, so no caller breaks.

The same helper pair is copied into several other model classes, so I am renaming the parameter there too. In the class that has XML param docs, the <param name> needs to follow. In the table-creation class, the numbered table constants get descriptive names in the same pass, and the path fields are built from db_GP. I will leave the InvariantCulture-versus-current-culture difference between the copies alone. This is a rename only. Nothing new needs testing beyond a build and the existing read/write round-trips giving the same values.